The Stücklängen view data adapter is wired to the Provisionen table name instead of the Stücklängen table. Anything the base adapter does with that table name may hit the wrong table when listing Stücklängen for an article. It should point at the Stücklängen table.

The StücklängenViewDataAdapter constructor passes Tabellennamen.Provisionen to its base class along with SortColumns. The class and its sort columns (Gewicht, Nummer, Bezeichnung) clearly concern Stücklängen, so this looks like a copy-paste slip from a provisions adapter. Whatever the base class does with the table name, probably building or resolving table-specific commands, it gets the provisions table. The fix is to pass Tabellennamen.Stücklängen. The select text set in the constructor body and the ArtikelID and UnusedOnly handling stay as they are.

I keep the fix to the table-name argument and avoid any broader restructure. This mistake probably appears in other adapters too, so a quick search for other constructors handing a mismatched Tabellennamen property to base would be worthwhile. A test should construct the adapter and check that the base adapter's table name is the Stücklängen one, not Provisionen.